The SPS2003 code still uses the old names of the BusinessLogic PropertyType members, such as ChoiceField, Calculated and Undetermined. Those names no longer match the enum as it is now defined, so the project does not build. Every use needs to move to the current member names without changing behaviour.

In this file, the loop that collects available additional fields switches on PropertyType.Text, PropertyType.ChoiceField and PropertyType.Calculated. GetPropertyType compares PropertyTypeFromXml against PropertyType.Undetermined before it falls back to prop.PropertyType. The enum now names these members Choice, Computed and Undefined. The cause is the rename, not any change in logic, so the fix is a straight name-for-name swap. The rules stay as they are: a Choice field is added only when EnableLookup is set, Computed still reads OutputType from ExtraDataCloned, and the Undefined check still requires an empty PropertyExtraAttributesEntry.

Other files in the assembly need the same update. Some old members collapse onto one new member. For example, both Calculated and File_ComputedFileLeafRef now map to Computed, and the separate Long case goes away. So I have to check that no switch ends up with duplicate case labels. The compiler will pin most of this down. A test should confirm that Choice and Computed fields still land in the additional-fields list under the same conditions as before.